ModelStore no longer builds against the rest of the model layer. Its calls into the row query and record helpers use argument names those methods do not take, and the owner-column check names a column kind that is probably not defined. Sibling files have the same kind of drift. I want ModelStore to compile and keep its current behaviour: owner-checked form updates under a row lock, hard deletes, and the check that a form's owner column holds an ID type. Until then, nothing that depends on it can run.

ModelStore calls helpers whose signatures have moved on. The form update reads its row through rows.Locking("update", updating: false). It writes with rows.Update(call, converted, updating: true). Delete goes through Records.Delete(..., real: true). The parameters behind these are probably named skip, converted and force. I will check each signature before relying on that. CheckFormFields also lists ColumnKind.Ulid among the allowed owner kinds, and that member probably does not exist. Because named arguments and enum members are checked at compile time, each of these stops the file from building.

I am renaming the arguments rather than adding overloads or aliases under the old names. Aliases would leave two spellings for the same switch, and other call sites are being brought into line with the real parameter names anyway. Values stay as they are. skip: false keeps the lock blocking instead of skipping the row. converted: true says the input has already been converted to column values. force: true keeps Delete a hard delete rather than a soft one, and the doc comment has to name force instead of real. Dropping Ulid leaves Integer, Text and Uuid as the accepted owner kinds. If ULID keys are stored as text they should still pass as Text, but I need to look at how ULID columns are classified.

Tests should check three things. A form update still returns false for a missing row and for another user's row, and it saves converted values for the owner's own row. Delete removes the row outright, even on a model with soft deletes. An owner column that is not an ID kind still raises the Config error naming the field.